Dxf.GetColor throws NotImplementedException, so anything that asks for a colour by index fails. Callers need it to give the index-th entry of the DXF colour cycle and wrap around for any integer, negative ones included, so drawing code can assign distinct colours to successive items.

Today Dxf.GetColor is only a stub that throws. ColorEnum is getting the AutoCAD index values RED = 1 through MAGENTA = 6, in cycle order, so the cleanest approach is to take Enum.GetValues and index into it modulo its length. That beats switching over hard-coded cases or casting index + 1 straight to ColorEnum, because adding a colour to the enum then extends the cycle with nothing else to edit. It relies on GetValues returning the members sorted by value, which matches the intended red, yellow, green, cyan, blue, magenta order.

The edge case is a negative index. C# % keeps the sign, so I use ((index % n) + n) % n to stay in range. The file's unused using directives can go; only System is needed. A test should check that index 0 gives RED, 5 gives MAGENTA, 6 wraps to RED, and -1 gives MAGENTA.